In RadarWave's box-versus-wave test, the lower horizontal bound on x is called `min`, while the matching z bound is `zMin` and both upper bounds are `xMax` and `zMax`. Rename it so the four bounds follow one scheme and read clearly. Behaviour must stay exactly the same.

The check first rejects the box on its vertical extent. It then works out the nearest and farthest horizontal distance of the box from the origin. For each axis it takes the absolute centre minus the half-extent, clamped at zero for the near side, and the absolute centre plus the half-extent for the far side. From those it gets `near` and `far` and compares them against `range + HalfBand` and `.5f`. Three of the four bounds carry an axis prefix, but the x minimum is just `min`. That hides the symmetry, and `min` sits awkwardly beside `Math.Max`.

I'm renaming it to `xMin` and updating its one use in the `near` computation. The arithmetic, the clamp and both early-return conditions stay untouched, so no edge case shifts. I will still check nothing else in the method refers to `min`. Other files in the same cleanup also get naming-only changes. A test would only need to confirm that a box on the wave band still matches and a box beyond `range + HalfBand` still doesn't.